Across the game's UI tests, nearly every button press comes right after an assertion that the same button is active in the hierarchy. This duplicates the tests' real intent and clutters them. The tests should keep just the presses and still catch hidden buttons.

Right now the guild tests, such as the guild-info manage button after switching back to the info tab and the manage window's recruit button, first run Assert.True on activeInHierarchy and then call GameStart.press on the same object. The team-edit siege add and equip buttons, the recycle hero slot, and the equipment and artifact slots in the helper methods follow the same pattern. The assertion and the press always target the same object, so the check is boilerplate. It probably exists because nobody trusted press to refuse a hidden target.

I'd rather drop every one of these asserts than keep a partial set. That relies on GameStart.press itself failing on an inactive target, which still needs a look. If press does not check this, it should, so the guarantee sits in one place. The "info tab shows its page again" case is the one where the assert carried meaning. After this, the press alone has to catch a page that did not come back. The tickUntil calls that follow are a weaker backstop. A test should confirm that pressing an inactive button fails immediately.